The V4xx implementation classes build their cached type descriptor with a bare `TypeDescriptor`. That name can resolve to the wrong type, or become ambiguous, depending on which namespaces are in scope. We want every class to bind unambiguously to the Foundation implementation's `TypeDescriptor`, so the code compiles and behaves predictably.

In PlatformHealthManagementContribution, the static descriptor getter checks `_typeDescriptor == null`. It then constructs `new TypeDescriptor(typeof(PlatformHealthManagementContribution))` and sets XsdName, QualifiedName and Description. The lookup is unlocked. The short name `TypeDescriptor` resolves through whatever usings the file has. If another `TypeDescriptor` is visible, for example System.ComponentModel's, or one added to a V4xx namespace, the constructor call becomes ambiguous or binds to the wrong class. The property assignments after it would then fail to compile or mean something else.

Of the possible fixes, I prefer spelling out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. A using alias or pruning imports would touch every file's header and could collide with other names. The field's declared type and the rest of the getter stay as they are. The same edit is needed across many sibling classes: DataDumpEntry, LimitValue, SecOcDeployment, the IIdsm* interfaces, NPduObjectRef and others. I should still check any remaining files that construct the descriptor with the bare name. A test should confirm that each class's descriptor is the Foundation type and still carries its XsdName, for example "PLATFORM-HEALTH-MANAGEMENT-CONTRIBUTION".